The device-loading code reads the saved device index into a local named `savegSettings`, which is a misspelling of "savedSettings". The name misleads readers and hinders searching. It should be spelled correctly, with no change to how devices are loaded.

When the device index file exists, this code reads it with `FromJsonFileWithVersionning<DevicesSaveReference>()` into the local `savegSettings`. If that result is not null, it copies `ForceIndentedSaving` from it and walks its `Instances` to load each device from its own file. The only issue is the misspelled local name, probably a typo for "saved". I rename it to `savedSettings` at the declaration, the null check, the `ForceIndentedSaving` read and the `foreach`. The local is only visible inside this method, so nothing outside the method depends on the name.

I leave `FromJsonFileWithVersionning` alone. It is a method name that other callers probably use, so renaming it would reach into other code and needs its own look. Behaviour stays the same, including the early return when the index exists and the fallback to the shared "Devices" settings when it does not. A build is the check. Any existing tests for loading with and without an index file should keep passing unchanged.